The parameters of FillStrokePath in the PCL output path are named in a way that misleads readers. The graphics state is called optionsMap and the content-stream operator is called currentWrapper. Neither name says what the value is. Anyone reading the fill-mode selection or the brush and pen setup has to check the types to see what is going on. Please rename these parameters so the method reads plainly: one for the graphics state and one for the operator. Behaviour must not change. This is purely for readability and to make future maintenance less error-prone.

FillStrokePath takes a PdfGraphicsState and a PdfContentStreamOperatorType. It transforms the pending path items through the state, then builds a PdfPathVisualObject. It picks OddEven fill when the operator is FillEvenOddStroke or CloseFillEvenOddStroke, and NonZero otherwise. It sets the pen, then sets a pattern brush or a solid brush depending on the fill color space. It copies the CTM onto the object and the clipping path, the fill and stroke alpha, and the ExtGState name into a new visual-object graphics state, and then adds the object to visualObjects. The logic is fine. The trouble is the names: optionsMap for the state and currentWrapper for the operator mean nothing at the call site.

I'll rename them to state and op. Both are short and match the types, so the operator comparisons and the many state reads become readable at a glance. I'm leaving the state's own property names alone. CleanMenuItem being used as a clipping path and SortEditor as an ExtGState name are also unclear, but those are members of PdfGraphicsState and probably used in many places. Renaming them reaches well past this method, so that should be a separate change.

Only parameters change, so the signature stays the same for callers. C# callers pass these positionally unless someone uses named arguments. I should search for any call that passes optionsMap: or currentWrapper: by name, because that would stop compiling. I also need to make sure no local or field in this method or its class is already named state or op, which would cause a clash or shadowing. Every use inside the body has to be updated: the TransformPathItems call, the two fill-mode comparisons, SetPen, the color-space checks, the CTM copy, and the four graphics-state assignments.

Behaviour is unchanged, so no new test is needed. The existing rendering tests that cover fill-and-stroke with both even-odd operators and with pattern fills should keep passing. If they don't exist yet, one checking that FillEvenOddStroke produces OddEven and that a plain stroke-fill produces NonZero would be worth having.